The live video provider misbehaves at runtime and on shutdown. The surface-camera selection timer can come back to life after it has been switched off or the provider has been disposed, and a timer tick can run source selection at the same time as another caller. Frame buffers are not released when nobody listens for images or while teardown runs. The rotation-changed event fires again and again for the same angle. The record decision for 720x576 input leaves stale state behind. Selection should run one pass at a time, stop reliably, and leak nothing.

Today `_t_Elapsed` stops the timer, calls `SelectSource`, and always restarts the timer in its finally block. `EnsureSelection` first calls `DisableTimer`. It then either re-enables the timer for `SURFACE_CAMERA` or calls `SelectSource` directly. Nothing orders the two paths against each other. If a tick is running while `EnsureSelection` switches to another strategy, or while `Dispose` tears down, the finally block restarts a timer that someone has just disabled. Two `SelectSource` passes can also overlap on different threads. `Dispose` never disables or disposes `_t` at all, and it never disposes `_font` or `_mresScreenshot`.

I want one private lock object that serializes every entry into selection. `EnsureSelection` runs its whole body under it. `_t_Elapsed` takes the same lock, returns early when `_disposing` is set, and restarts `_t` only if `_timerEnabled` is still true. That lets `DisableTimer` win when it ran first. `Dispose` takes the lock around `DisableTimer` before it clears `SelectedSource`. A tick already in progress then finishes first, and any later tick sees `_disposing` and returns. A `System.Timers.Timer` can still deliver an `Elapsed` after `Stop`, so the `_disposing` check inside the lock is needed as well as the flag. After that, `Dispose` disposes `_t`, `_font` and `_mresScreenshot`. A plain monitor is reentrant, so `SelectSource` reaching back into `EnsureSelection` on the same thread is fine. I still need to check that nothing `SelectSource` calls waits on another thread that itself needs this lock, because that would deadlock.

`Publish` frees the buffer only in some paths. When `_disposing` is set, the current guard skips the buffer entirely, and it is probably never freed. With no `ImageReceived` subscribers, the buffer probably leaks too. I'll add an early exit at the top: with a non-zero pointer and either disposal under way or no handler, call `FreeMemory` and return. The later `!_disposing` check stays as it is. It costs nothing, and it still covers a race where `_disposing` flips between the two checks.

There are two small state bugs. In the rotation handling, `_lastAbsRotationInDegree` is compared with `totalRotation` but never assigned, so every frame counts as a change and raises `BildRotationChanged`. I'll store the new value inside the branch. In the record decision, the 720x576 early return gives back true without updating `_lastShouldRecord`, unlike the normal path. Any code that later reads `_lastShouldRecord` probably sees a stale value, so I'll set it to true there.

Tests should show several things. Calling `EnsureSelection` with a non-surface strategy while a tick runs leaves the timer stopped. After `Dispose`, no further `SelectSource` runs and no exception comes from the disposed timer. Two `SelectSource` calls never overlap. A constant rotation raises exactly one `BildRotationChanged`, and a new angle raises exactly one more. `Publish` frees the buffer once when there are no subscribers or when disposal is under way. For 720x576 input, `_lastShouldRecord` ends up true.